A GINIS database profile in the registry can describe an Informix, Oracle or MS SQL database, but not a local SQLite file. If a profile sets TYP_DB to 7, looking the database up by profile fails with a not-implemented error. That leaves SQLite usable only by code that wires the connection up by hand. Profile lookup should accept TYP_DB 7, take the file path from the profile's DATABASE value, and connect through the native client. Unknown TYP_DB values should still be rejected. The SQLite tests should also confirm that a stacked second statement in a query is refused before anything runs.

The enum that describes the profile's TYP_DB value knows Informix (1), Oracle (3), MSQL (5) and their Unicode variants (51, 53, 55). The code that turns a profile into connection settings walks through those types. Anything else falls into the final else, which throws GNotImplementedException. So a profile for a SQLite file has no way to resolve, even though the SQLite client itself works. I will add SQLite = 7 to the enum and update its doc comment to say that DATABASE holds the file path. Then I will add a branch before that else. The branch sets dbType to GDBCommon.DatabaseType.SQLite and provider to Native, because only the native client serves a local file, and uses sServerName as the address. I am not adding a Unicode 57 variant, because nothing calls for it. The throwing else stays as it is, so unknown numbers such as 99 still fail.

The test should write a real profile key under the shared GINIS settings path in HKLM. It gets a random suffix so runs don't collide, and it sets TYP_DB "7", DATABASE set to the test's file and TYP_DR_NET "Native". The test then calls GetDbByGinisProfile and checks that Setup.ActiveDatabase is SQLite. It also counts rows from ginsref to prove the database is the actual file. It must disconnect the fixture's connection first, probably so the file is not held twice. Next it changes TYP_DB to 99 and expects an exception. The key is deleted in a finally block. Writing to HKLM needs elevated rights, which is worth keeping in mind when the test runs.

I also want a test that pins down the statement-splitting guard. A query with a stacked DELETE has to fail with a GDBException whose inner exception is GSQLInjectionException. Afterwards the row count must still be 3. A semicolon inside a string literal must not trip the guard: a query matching login_name 'a;b' or a bound ixs_ref should return exactly one row.